New Create Server Job tasks get a default server choice of "local host", but the value stored is not the bit the task itself reads for "use the document's source". Defaults, validation and the task must agree, so a fresh task behaves as configured.

When a Create Server Job task is created, this initializer writes an empty job description, a server flags value and a server ID of 7. The server ID only matters when validation finds the flags equal to the specific-server choice. The flags value comes from TaskConfiguration.ServerFlags, which is probably a separate set of numbers from the task's own flag enum, where Use_Document_Source is 0x1000000 and Choose_Server_For_Job is 0x2000000. I want every configuration service to use the task's enum, with Localhost and SpecificServer as aliases of those bits. Keeping a second enum and mapping between the two would leave two sources of truth that can drift apart again. The validator and the report change alongside, and WorkflowJobServerFlags.SendToServerObjectDistribSource moves to 0x1000000 to match.

Validation compares only the low 32 bits. Both choice bits fit in an int, so that truncation is harmless here. A missing flags key makes TryGetValue set serverFlags to 0, not Localhost. A test should pin that the stored default equals Use_Document_Source and that a default configuration raises no "Server isn't configured" issue. It should also check that SpecificServer with no server ID, or an ID of 0, is still flagged as critical.